When a book transfer is cancelled during the e-book loop, the audiobook batch still starts and runs to completion. A cancelled run can also be reported as succeeded. Cancelling should stop the audiobooks from being sent, and success should only be reported when every queued item, e-books and audiobooks alike, actually transferred.

Right now cancellation is only checked between e-books, via OnProgressCancelled inside the loop. Once that loop breaks, the code falls through to the audiobook block, which only checks that _audioBooks is non-null and non-empty. So a cancel still sends every audiobook. The final check compares SucceedCount against BooksProcessed. The e-book where cancel was noticed counts toward BooksProcessed even though it is skipped, so the two usually differ after a cancel. But BooksProcessed is a running count, not the full workload, so the check does not measure whether everything queued went through. I plan to gate the audiobook block on !OnProgressCancelled() and compare against TotalCount.

I could add another flag, but asking OnProgressCancelled again keeps one source of truth. The comments in the loop and at the final check need updating to match. I still need to confirm that TotalCount includes the audiobooks. Tests should check that a cancel mid-e-books sends no audiobooks and does not report success, and that a full run with both kinds still reaches OnProgressSucceed.